The show-panel methods in DWCManagerPanel cast the item handed to the ShowItem callback back to the type they just requested and then store it. The cast is redundant noise. The callbacks should read more directly, with no change in behaviour, as part of a wider tidy-up of the UI panels.

In ShowDecorationPanel, ShowGamePanel and ShowPersonelPanel, the callback passed to ShowItem<T> takes the item, copies it into a local via "as" to the same T, and stores it into itemList at index 0, 1 or 2. Since ShowItem is called with the concrete type, the callback parameter is probably already typed as T, so the cast is a no-op. An "as" that could fail would quietly store null, which the direct assignment makes impossible to misread. Before relying on that, I still need to confirm ShowItem's delegate signature and that itemList's element type accepts these items.

I am dropping the local and assigning the item straight into itemList. I considered changing ShowItem itself, but it is shared, so the call sites are the right place. Other panels get the same treatment in this cleanup, for example CoinVesselPanel's HideItem callback. A test only needs to check that each method still puts the shown item into the same slot.